When a device scan's address range ends at 255, the scan never finishes. The byte address wraps back to 0 and the loop keeps polling. Scans with toAddress 255 should stop after the last address like any other range, and the same holds for every scan window.

The scan loop in this file runs `for (byte adr = dev.fromAddress; adr <= dev.toAddress; adr++)`. The existing comment already admits that when toAddress is 255, adr++ wraps the byte to 0. The condition then stays true and the loop never ends on its own. It only stops through the other breaks inside the body. I want the inclusive range to end cleanly. I could widen adr to an int, but that means casts wherever adr is used as a byte address, such as the device parameters. Instead I keep the byte and break at the foot of the body, right after def = null, when adr equals dev.toAddress. That way the last address is still scanned fully before the loop leaves, and mb_tcp.Destroy() still runs after it.

The two related scan windows have the same wrap, one with the condition written as not greater than toAddress, so they get the same break and an updated comment. A test should scan the range 250 to 255 and check that it ends after 255 without revisiting 0. It should also check that a single-address range, where from equals to, scans exactly once.